The timeline event type that marks a unit's turn has been renamed to `TimelineEvent.Type.UnitTurn`. This file still compares against the old `Turn` name in three places, so it no longer builds. It needs to match the new name so the project compiles again. Timeline shifting and turn lookups should keep behaving exactly as they do now.

In this file, two loops go over `runner.Timeline` and collect entries whose type is `Turn` or `Coroutine` into `itemsToModify` as `TimelineShiftEntry`. The second loop only collects entries whose unit is in `call.targets`. A third spot, further down, skips any event whose type is not `Turn`. The enum member is now `UnitTurn`, so these three comparisons no longer name a real member.

I only change the name in these comparisons and keep every condition the same: the `Coroutine` clause and the target check stay as they are. That way the shifting logic acts on the same events as before. Elsewhere, a similar check that compared against `TurnStart` now compares against `UnitTurn`. I should still look at whether `TurnStart` and `Turn` really merged into one value or whether some other member now stands in for one of them. I also need to search for any other places that still use the old member names. A test should check that shifting the timeline moves unit-turn and coroutine events, leaves other event types alone, and respects the target filter.